In PVP and FakePVP battles the MP generator sets nothing up, so players start without the level's default MP and MP never regenerates. The result is that these matches cannot be played properly. PVP modes should get the same MP setup as PVE.

In the initialization switch on currentGameMode, the MPGenerator handles PVE by reading the LevelDefinition from levelConfig for currentLevel. From it, it parses defaultMP into playerMP and fills in enemyData's GenMPRate, RequireMP and Capacity. The PVP and FakePVP cases just break, so none of these values are set for those modes. PVP has no separate MP configuration of its own. The simplest fix is to let PVP and FakePVP fall through into the PVE case, so they share the level-config path, instead of copying that block into a second case.

One edge case needs care: currentLevel has to point to a valid level in PVP. Otherwise GetLevel or the LevelSetting lookup may fail, and I should probably check how currentLevel is set when a PVP match starts. A test should start a PVP battle and assert that MPGenerator.PlayerMP starts at the level's defaultMP and then rises over time, the rise being what one of the new pause tests checks for the normal battle.